Two UI tests, the friends blog comment list test and the gift ranks / user search test, end with an extra Leave step after their body. That step probably does not fit these screens and can make the tests unreliable. Both tests should finish cleanly without it.

Both tests pass their body lambda to a helper together with a second argument, Leave, which probably runs as a teardown or exit step once the assertions are done. The comment list test ends by checking that the FriendsBlogCommentListView's m_DataView holds 2 cells. The search test ends after logging the searchUser request for "Hana". I think Leave assumes a screen state that these flows do not leave behind, such as a view that can be backed out of. The overload without the second argument still needs a check to confirm it exists and does what these tests need.

The smallest fix is to drop the Leave argument from these two calls only. I would rather not change Leave itself, because the other tests that use it may depend on how it works now. Nothing else should change. The existing assertions should still pass, and each test should finish without error and not break the tests that run after it.